The dashboard manager's helper methods use vague parameter names that hide what they mean. `ChangeButtonSprite` and `CheckOrnageSprite` both take an anonymous `num`, and `GetAvailableURL` calls its links object `urlList` even though it is not a list. There are also leftover "Multiple Request Fix" comments above the live, movie and catch-up info loaders that no longer tell a reader anything useful. I'd like these names to say what the values represent and the stale comments gone, so the code is easier to follow. Behaviour must not change.

`ChangeButtonSprite` hides the live and movie scrolls. Then it loops over `dataScrollButtons`, comparing each index with `num` to choose between `theme3Mat` and `theme2Mat` and between full and reduced alpha on the child image and text. So `num` is the index of the selected button. `CheckOrnageSprite` uses its own `num` to look up one button and test whether its material is `theme3Mat`. That makes it a button index as well. `GetAvailableURL` takes a `LinksClass` named `urlList` and returns the first non-null field in a fixed order: mkv, m3u8, ts, mp4, avi, divx. If none is set, it returns an empty string. The name suggests a collection when it is really one object with several optional links.

I'll rename these parameters to `selectedIndex`, `buttonIndex` and `links`. The names differ on purpose. In `ChangeButtonSprite` the value marks which button gets highlighted. In `CheckOrnageSprite` it only picks a button to inspect. I'm leaving the method names alone, including the misspelled `CheckOrnageSprite`. Renaming a method would mean chasing every caller, and it may be wired to UI events in ways a text search won't catch. Parameter names are local, so this stays a safe rename. I'm also deleting the three "Multiple Request Fix" comments above `GetLiveInfo`, `GetMovieInfo` and `GetCatchUpInfo`. They name a past fix instead of describing what the code does. The section comment "Button Color Management" gives real context, so it stays.

Nothing outside this class should need updating. C# callers pass these arguments by position unless they use named arguments, and a named-argument call would fail to compile after the rename, so a build will expose any. The loop, the ternary colour values and the null-coalescing order stay exactly as they are. The same naming cleanup is happening in the announcement and playlist managers, so this file follows the same approach.

There are no new edge cases, because the logic is untouched. The existing checks still apply: an out-of-range index in `CheckOrnageSprite` throws just as before, and `GetAvailableURL` still returns an empty string when every link is null. A test only needs to confirm equivalence. Selecting a tab should highlight just that button and dim the others. `CheckOrnageSprite` should report true only for the highlighted index. `GetAvailableURL` should prefer mkv over m3u8 when both are present and return an empty string when none are.